The shipment-line model and its mapping from the matching sales order line still use the old field name TRCLineProcessed. The Business Central side now exposes that flag as PRIVARALineProcessed, and the sibling code that builds order-line requests and looks up the sales document already uses the Privara naming. The old name therefore no longer lines up with what the service returns or expects. The "line processed" flag needs to be read from the order line, carried through the shipment XML, and sent back under the new field name. Without that, partial-shipment quantities are not accumulated correctly.

Right now the shipment line class has a boolean property TRCLineProcessed, marked with updateAttribute (allowUpdate and requiredField both true). Several places depend on the literal name. When a matching order line exists, a TRCLineProcessed node is appended to the shipment line XML using the order's value. FillFieldsBySO skips the property when matchLine has no such key. FillFieldByShipment adds the XML quantity to the order's qtyToShip when the marker node is present and the flag is already true. At the end, the flag is set to true whenever the marker node exists.

The problem is that the serialized property name and the JSON key read from matchLine must equal the service field name. Other code now selects and looks up the Privara-named field and entity, so it probably no longer returns TRCLineProcessed. Then matchLine["TRCLineProcessed"] is null. No marker node gets appended, the additive qtyToShip branch never runs, and the flag is never set in the payload. The likely result is that a second partial shipment overwrites the quantity instead of adding to it.

I'm renaming the property itself to PRIVARALineProcessed rather than keeping the C# name and mapping it with a serializer attribute. FillFieldsBySO matches prop.Name directly against matchLine keys by reflection, so a mismatched name would break the requiredField copy loop. Keeping the property, the JSON key and the XML node name identical keeps that reflection path simple. Every string literal for the node and the key changes together, including the comments that describe the ordering between FillFieldsBySO and FillFieldByShipment.

Edge cases stay as they are. An order line without the field is still tolerated, because both the append and the reflection copy skip it. A line whose flag is false still gets plain replacement of qtyToShip, and then the final check flips it to true. The append position as the last child still matters: qtyToShip must be read while the property still holds the order's value. I'm not touching that ordering. I should still check for other literal uses of the old name, such as serialization settings or the constant XML_LINE_PRIVARA_LINE_PROCESSED used elsewhere, so they all agree on the exact casing.

A test should build a matchLine JSON carrying PRIVARALineProcessed true with qtyToShip 3, plus shipment XML with qtyToShip 2. It should assert that the result is 5 and the flag stays true. A second case should use a false flag and assert plain replacement with the flag set to true. A third should omit the key entirely and assert that no exception is thrown and no marker node is appended.